The response-building code in PdmActions no longer compiles against the current session, settings and item types. It still calls APIs those types no longer expose: the embedded items of a named attribute as a method, a per-session attribute whitelist lookup, and several renamed settings getters. The code should build again and keep producing the same XML, so requests can be run end to end again.

Today this builder decides how to write a named attribute by asking `NamedAttrValueObj.Items().Count`. It then iterates `Items()` to emit one nested element per embedded item under a `GenericObjectList` element. The value type now exposes `Items` as a property, so both call sites have to drop the parentheses. The behaviour stays as it is: more than zero items gives structured output, otherwise the type name is written as text. `IsAttrOnWhitelist` asks `PdmSessionInfo.ContainsXAttrInWhitelist`, which is gone. What the session actually offers for this question is `IsMultiLineAttr`. I'm keeping the private method's name so its callers don't move, and I'm rewording its comments so nobody reads it as a whitelist check any more. The null-session guard stays, so without session info the answer is still false.

The same kind of drift shows up elsewhere. The relation group's `Relations` becomes a property, settings getters are renamed (for example `GetPerformanceExpandMethodLevel`, `GetDesignTableRelType`), and the individual-instance check becomes `IsUseSeparateRelationsForInstances`. I'm fixing those callers rather than adding compatibility shims, so there is only one vocabulary. Whether `IsMultiLineAttr` has exactly the semantics the old whitelist had still needs a look. A test should send requests through the host and check two things: an attribute with embedded items yields a `GenericObjectList` with one child per item, and one without items yields plain text.